The test helper that seeds a test sheet can only create 객관식 questions: every question it saves is of the first kind. That means no test can exercise a sheet that mixes 객관식 with 주관식(숫자답안) questions, and the 자격시험 grader's handling of the second, numeric-answer kind goes untested. I want a way to mark individual answers as 주관식(숫자답안) questions when entering a test, without changing how existing tests call the helper, so that mixed-kind sheets can be graded in tests.

Right now EnterTest builds each question's JSON with TP_MH_GUBUN hard-coded to "1" and TP_ANSWER set to the answer string as given. Each set is a TP_SELKWA with an array of answer strings, the points are split evenly as 100 divided by the answer count, and TS_PROBCNT comes from the first set's length. There is no way to say that one question is of another kind.

The grader side is changing so that, within the first form, type-1 questions set the 객관식 count and types 2 and 3 together add up to the starred count, rather than the loop stopping at the first nonzero group. To test that, I need a sheet with both kinds. I could add a parallel array of kinds to the tuple or a new overload, but that changes the shape of every call site. A prefix on the answer string is lighter: an answer written as "#n" becomes a type-3 question whose stored answer is n. Existing calls with plain answers keep producing type-1 questions with the same JSON. I strip the marker with TrimStart('#') before it goes into TP_ANSWER. Real answers here are digits, so a leading "#" can't clash. The doc comment should state the convention.

Points stay split evenly across all questions in a set, and TS_PROBCNT still counts every kind. The new qualification-grader test uses answers "1", "2", "#7". It should pin down that a TR_PSC3 column exists, meaning the third, numeric question is counted, and check the resulting scores for a formed sheet and for one whose form is set afterwards in the grid.